There is no test yet for playback when queue looping is off. GO should play through to the last track and then stop, with a toast saying the queue has finished playing. With looping and remove-played both on, played tracks should move to the back of the queue. Both behaviours need to be locked down so they don't regress.

The existing PlaybackTests already drive the controller through C.Go(), Run(), and the fake _clock and _toasts. None of them sets LoopQueue to false, though, and none exercises remove-played. I'm adding one test that covers both. With looping off, queue [a, b], and one-second tones, running a bit over two seconds should let a follow into b and then leave Players empty, with History equal to [a, b]. A further Go after moving the clock forward should start nothing, and the last toast should begin with "Đã phát hết hàng chờ". I bump _clock before each Go after the first, probably to get past any debounce on repeated presses.

Then I turn LoopQueue back on, call SetRemovePlayed(true), and press Go again. It should play a, and the queue should become [b, a], so the played track sits at the back. I'm checking the exact order rather than just membership, because the rotation order is the point. This is test-only work, with no production change.